The chart renderers do not agree on how they reach the plot area's axes, per-point styles and 3D geometry. The Gantt renderer still uses the old property-style axis access, the old point-style lookup and the old collection and polygon types, while the other renderers are moving to one shared set of names. Gantt charts should draw exactly as they do today, in 2D and 3D, on either Y axis, with per-point fill overrides, but through that single consistent API.

Right now the Gantt renderer takes the X axis from the plot area's AxisX property. It picks AxisY when Group.DrawingOrder is 0 and AxisY2 otherwise. In 3D it builds a RenderedItems collection for c.r3d. It asks PointStylesList.GetPointStyle for a per-point fill override, and it stores the result of View.view3D._CalcRectangle3D as RenderedPolygon[]. The XY, bar and candle renderers are switching to GetAxisX(), GetAxisY(), GetAxisY2(), FindSelectedStyle, ElementList and PolygonElement. The bar renderer was using yet another set of names, FirstXAxis and GetStyle. Leaving Gantt on the old names would keep it tied to members that are being dropped or renamed, so I move it onto the same calls.

I keep the behaviour as it is. The DrawingOrder == 0 test stays as written. The XY and candle renderers now compare against 1, which amounts to the same choice only if DrawingOrder can only be 0 or 1; I haven't checked that. Clearing an existing c.r3d and setting SeriesIndex on r3d[0] should carry over, as long as ElementList and PolygonElement expose Clear and SeriesIndex the same way. I still need to confirm that, and confirm that FindSelectedStyle returns null when no style applies, because the code falls back to the series fill on null. A test should render a Gantt group on each Y axis, in 2D and in 3D, with one point-style override, and check the output and the cached 3D items.